Archimedes mission m05 is meant to summon a pig beside a random base every 15 seconds. The herd should grow from its starting eight to the ten the heroic rating needs, and winning should then unlock the heroic. Nothing checks this today, so a break would go unnoticed.

Only a test is added; no game code changes with it. The other mission tests in this class already show the pattern: start a new campaign, load the mission with Start(Load(...), 0), step mission.Update(new GameTime()) until a match time, then check the world. I'll drive archimedes_m05 until Session.MatchTime reaches 32 seconds. The loop is capped at 3000 updates so it cannot spin forever if the clock stalls. At 15-second intervals that should be enough for two summons. Then I count live actors in the "pigs-spawns" group and require at least ten.

I use ten or more, not exactly ten, because I'm not sure the first spawn falls at 0 or at 15. After the count, the win cheat (GameRules.CheatType.Win) and a few more updates should finish the mission. Then I check that SaveData.IsUnlocked reports AM_m05_Heroic, so the test pins both that the herd grows and that the heroic is recorded on a win. Whether "pigs-spawns" really holds the starting eight as well as the summoned pigs still needs a look in the mission data.